The raid top screen still reaches shared UI through old accessor names that no longer line up with the rest of the GUI code. Its singleton lookups, the alert-window member paths for basic, confirm and buy-confirm dialogs, and the button-enable flag are all out of step. Other screens have moved to one shared way of reaching the alert window's dialogs. This screen needs to follow it so the project builds. The sortie and challenge buttons, the loading indicator, the fade, the end-of-event notice and the VS-medal dialogs must keep behaving as they do now.

This screen opens several shared UI pieces. In the end-of-event flow it shows a basic alert and then fades out. Around GetRaidInfoAsync it shows and hides the server-communication indicator, and on a server error it opens the common error dialog. A wait on GUI_Wait holds the view animations until neither a fade nor a load is running. In the VS-medal path, an empty store opens a confirm dialog and a ticket opens the buy-confirm. Each of these is reached through a `_Sgl` static and, for the alert window, through an `alerts` group with names like `alertBasic`, `confirm` and `buyConfirm`. The sortie and challenge buttons are gated by writing `canSortie` into `_isDisableActive` on their GUI_BasicButtonAnimation.

The alert window now exposes its dialogs through one `realContents` group. Other screens in the same namespace are moving to it. They use `alertBasicC` for plain alerts and server errors, `alertConfirmBasic` for two-button confirms, and `alertConfirmBuy` for purchase confirms. The older groups (`alerts`, `allConvenience`, `Contents`, `Open`, `systemUI`) are being replaced throughout. So I map each dialog by role, not by its old name. The basic alert and the server-error dialog go to `alertBasicC`, the "not enough VS medals" confirm goes to `alertConfirmBasic`, and the ticket recovery goes to `alertConfirmBuy`. The methods I call on them, `show`, `showServerCommonError`, `showRecoverVsMedal` and the `autoClose` flag, are the same ones the other screens call on those members.

For the singletons I switch GUI_TownB_AlertWindowEx, GUI_TownB_Fade, GUI_ServerCommunicate, GUI_Wait, Load and ConfirmSortieRaid to `.Instance`. That matches how the sibling screens reach them. The ConfirmSortieRaid lazy setup still checks for null and falls back to `Root.Instance.setupPrefab`. The fade and load check in the wait condition still treats a null manager as idle, so a missing instance behaves as before. ShareRaid, ShareAction and ShareItemDB are still reached through `_Sgl` here. I leave them in this pass, but whether those statics still resolve needs a look, since other files already use `ShareAction.Instance` and `ShareItemDB.Instance`.

The button flag needs care. The old name `_isDisableActive` reads as if it were inverted, yet the code assigned `canSortie` to it directly. The comment says the buttons and the medal area enable and disable together, and `_isEnableArea` also takes `canSortie` unchanged. Mapping to `isEnabled = canSortie` keeps that direction. I still need to confirm that `isEnabled` being true makes the button tappable on GUI_BasicButtonAnimation, or the gate flips.

The call that registers the back-to-town handler, which runs `GameAction(BACK_TOWN)` and then `hide()`, now takes a second argument after the callback. I pass `false`. The meaning of that parameter is unclear from this file, so I should check the method's definition to make sure `false` keeps the current back behaviour and does not, for example, skip or change how the handler fires.

For testing, the build should succeed with no references left to the old alert groups in this file. At runtime I want to check a few things. The sortie and challenge buttons should be tappable when `canSortie` is true and blocked when it is false, together with the medal area. A BOSSINFO_NOT_FOUND response should show the "開催期間外です" alert and then fade. A non-OK raid or server code should open the common error dialog. An empty VS-medal store should show the two-button confirm, and a ticket path should open the buy-confirm and then go straight to the sortie confirmation. The communication indicator should show before the request and hide when the callback arrives.